Arc shapes are drawn in the wrong place. The start and end azimuths are measured clockwise from north, but the arc is currently rotated a quarter turn off, and the end azimuth is treated as a sweep length. Arcs should run from the start bearing clockwise to the end bearing.

Right now CalculateGraphicsPath hands _Start and _End, each converted to a float through Convert.ToSingle, straight to GraphicsPath.AddArc. AddArc expects a start angle and a sweep, both measured clockwise from the positive x-axis. Our values are azimuths from north. Two things go wrong as a result. Everything is rotated by 90 degrees, and _End is read as a sweep length when it is really a bearing. An arc from 30 to 60 degrees therefore comes out 60 degrees long instead of 30. The existing comment even says so, so it needs rewriting too.

My fix reads DecimalDegrees from both azimuths. I shift the start by -90 to get GDI+'s frame, and I compute the sweep as the clockwise distance from start to end, wrapped into [0, 360) with the double-modulo trick so that a negative difference wraps around. I don't flip the direction, because both systems measure clockwise. One edge case stands out. When start equals end the sweep becomes 0, not a full circle, and a test should pin that down. Tests should also cover a plain span like 30 to 60, a span that crosses north like 350 to 10 (a 20-degree sweep), and an arc that starts at north, which should begin at AddArc angle -90.